The NSF service tests cover only the happy path, where a readable Notes database is scanned from a batch file dropped into the case's hot folder. Nothing checks what the service reports when the Notes client cannot open the database. Such a scan should end as "Failed" at "0 %" rather than sitting at some other status. The existing test also writes its batch file before the service starts, and it uses the same file name the window's batch files carry. That probably lets another batch scan service watching the hot folder pick it up. The tests should be reliable and cover the failure case.

Right now DropBatch writes a BRASATRO_Batch.xml into m_strHotFolder. The file holds one File_Details entry with ReaderName NSF and ReaderType NSFReader. The existing test calls DropBatch before StartService and then waits with WaitForSource for the source row. Two things bother me. First, this service takes every XML file in the hot folder. A batch scan service that is running at the same time probably keys on the BRASATRO name, so a file with that name can be taken by the wrong service. Naming it NSF_Batch.xml keeps the file to this service, and I'll note that in the helper's summary. Second, the service most likely reacts to files appearing in the folder, which is what its watcher is for. A batch written before start relies on the service also picking up files that already exist. Dropping it after StartService matches how the window writes the file into a running service's folder.

For the failure case, I'll write a broken.nsf that opens a DXL database and an ($Inbox) folder but never closes them. The reader can't parse that, so the client fails to open it. The test starts the service, drops the batch, and waits for the source row. It then pins three things: the row exists, ScanStatus is "Failed", and PercentCompleted is "0 %". The row existing means the failure is recorded, not swallowed. The 0 % means no partial progress is reported for a database that never opened.

Both tests now rely on WaitForSource returning once the status settles. I should check that it treats "Failed" as final and doesn't wait only for a completed status. Otherwise the new test would just time out. The class's closing brace indentation also needs tidying where the new method goes.